On the users screen, under Mono, the name box stops working once a name has been typed into it. If I type a name for a new user and save, then pick another user and type in the name box, GRAVAR does not appear and the change cannot be saved. The password box was fixed for the same fault, but the name box still has it. Typing in the name box should always show GRAVAR and let me save, however many names were typed or loaded before. A test should keep this from coming back.

Mono's TextBoxBase keeps Modified as it was when Text is set from code. So after the user types a name, every later value loaded into the box leaves Modified True. Typing again never flips it, no ModifiedChanged is raised, and the screen's handler never puts the record into edit mode. CaixaTexto already fixes this by clearing Modified when Text is set. Only the password boxes use it today. That is why a password changed alone shows GRAVAR but a name does not. The operators screen has the same weakness in its other boxes.

I could reset Modified by hand after every load in each form. But CaixaTexto already does this in one place, and clearing Modified raises ModifiedChanged, which the existing handlers already take. So the simpler fix is to make the name box, and the other edit boxes that have the fault, CaixaTexto through their designer lines. Then the doc comments on CaixaTexto and on the operators' ValueChanged need to describe the general rule, not name only the password boxes.

A test cannot set Text directly, because that does not set Modified the way a keystroke does. I need a helper that types the way the keyboard does: focus the box, put the caret at the end, and deliver one WM_CHAR per character through TextBox's WndProc by reflection, all on the UI thread. With it, the test creates operator NameA. It opens the screen, clicks NOVO, types NameR and saves. It then selects NameA and checks that GRAVAR is hidden, since loading a value must not count as an edit. Next it types "X" and checks that GRAVAR is now visible. Finally it saves and checks for the single message "Utilizador inserido com sucesso!" and for one row for NameAX. Saving under a changed name seems to insert a record, and that is what the test pins.

Cleanup has to remove every row the test made: NameA, NameR and NameAX. The delete should therefore match the prefix with LIKE, not one exact code, and it must run in Finally. The operators test should also cover an edit dropped with CANCELAR, followed by typing again.